The backend tests each build their own Unity container. Some hand-register contexts, DAOs and rules with injection constructors, and others stack factory extensions such as ASMSFactory and QUAMELIOFactory. Because of this, a test can pass while the real composition is wrong, and every change to a factory has to be copied into many tests. The tests should get their containers the same way the application builds them, with one shared way to compose a container for a given module factory. The schedule tests should then check metric and event-config schedules against that real wiring.

In ScheduleTests, a private Container() helper creates a UnityContainer, adds ASMSFactory, then adds QUAMELIOFactory. Each test opens several using blocks with that helper. For example, it adds a metric, reads it back in a fresh container, and checks that the schedule is deleted with it. The other test files do the same thing in their own way. SlaTests registers TimeSlaOpenedDAO and TimeSlaClosedDAO under nameof(QUAMELIOContext) by hand. ToursTests registers an ASMSContext as BaseContext. One test registers QUAMELIOContext with a HierarchicalLifetimeManager before adding BaseFactory. These hand-built containers only copy what the factories are assumed to do, so they can drift from the real registrations.

I want one entry point, Registrations.Container(factory), that composes a container for a module factory the way the backend does. In ScheduleTests I delete the helper and its ASMS using, and each block calls Registrations.Container(new QUAMELIOFactory()). I don't keep stacking ASMSFactory next to QUAMELIOFactory. That stacking is the hand composition I want gone, and the shared entry point should probably supply the ASMS side. I need to confirm that it does, because IMetrics, IEvents and ISchedule must all resolve from it. Tests that use ASMS alone use AsmsContainer.Create() plus a child container instead.

Each block still disposes its container, so every step keeps reading through a fresh context. That matters for the event-config test: it checks that the schedule is written inside the events transaction, renamed from "Cada hora" to "Cada dia", and gone after DeleteConfig. The other files move the same way. SlaTests resolves ISla and QUAMELIOContext from the container, CompaniesTests resolves ICompanies, and ToursTests resolves BaseContext and ITours through the OBVERO factory. The assertions themselves stay as they are.